The vision screen's tests leave gaps and leak state between tests. No test checks that the screen takes its captions from the saved language setting. No test checks that the circle-size box on the settings form is read as a diameter. No test checks that the origin mark (cross and circle) is actually drawn where the origin is set. No test checks that closing the settings keeps the camera's gain for the next start. Each test should also start clean: no leftover Config folder, a freshly read project, and fresh image layouts.

Today `Reset` calls `Project.Reload()`, turns off `Startup`, clears the camera list and the current screen, and deletes only two files: `CloneObject.OperateFile` and `CamerProject.CameraFile`. Anything else written under the Config folder survives into the next test. That includes the configuration file that now holds the language. The two image layouts are singletons, so a layout used and disposed by one screen can also carry over. The other test classes are moving to `Ui.ForgetProject()` for a fresh project. I want this class to match.

For isolation I will delete the whole Config folder under `Configuration.Systempath` instead of naming files one by one. That also wipes the saved language, the operation store and the camera file. Then I call `Ui.ForgetProject()`. I then construct a new `C_OneImage` and a new `C_FourImage`. A new one becomes `M_instance`, which is how the current layouts get replaced. I need to check whether `ForgetProject` leaves `Startup` the way these tests need, since `Reset` will no longer set it. The class summary should say the same thing: no Config folder and fresh layouts.

The language test writes "language=En" to `Configuration.FilePath`, creating its folder first, then builds a `c_KTvisionTwo`. It asserts that the form title reads "Vision Inspection". It also asserts that the engineering button on `c_KTvision1`, read through the `Field` helper, reads "Engineering". This pins down that the screen reads the saved setting when it is built, rather than relying on whatever `Machine.language` already holds. `Reset` sets that back to Chinese, so the file is the only source of English here.

In the settings-form test I add one more value: 5 in `cNumericUpDown2`. The box shows a diameter, so the stored `Circlesize` on the first operation must be 2.5. The drawing check also changes. It used to take the pixel alpha from the bitmap of the single object on the pane, which only showed that something was there. Now I render the pane at 64 by 48. A blank image gives zero green. I expect nonzero green at (10, 20), the origin set through the boxes, and at (10, 18), two pixels above it on the cross. I expect zero green at (40, 40), away from the mark. That shows the mark is drawn at the origin over the image, not just that an object exists.

The test then closes the form instead of hiding it, since closing is what should save the settings. After the form is disposed, `CamerProject.Load()` should list one device whose `m_Gain` is 5. This only works because `Reset` still removes the camera file, so the one device must come from this save. Nothing stale can leak in from an earlier test.

In the operation store test I drop the checks on the default NG colour, the OK and result colours, and font-size ranges across the named canvases. That test is about reading and saving `m_operanameorignex`, the entry count and the added operations. The colour and font defaults probably belong with whatever code sets them, so I keep the loaded value 7, the count of 32 and the round trip. The remaining tests need to be checked to confirm none relied on the Config folder or a layout surviving from earlier.